The formula-evaluation overrides in the report layer and across FlexCel.Core give their first parameter the type JpegFormat. That name says nothing about what evaluation actually receives, which is a parsed formula token list. Readers are misled, and the signatures are hard to follow. Every AddSubscriber and ReadResolution override, plus the stored field in the report's Shoppers class, should name the parsed-token-list type instead. Evaluation behavior must stay exactly the same.

Right now Shoppers keeps a readonly field, scanLength, typed as FlexCel.Core.JpegFormat. Its AddSubscriber and ReadResolution overrides take a JpegFormat as their first argument, next to OrderLine, BoxedCast, ProxyBase and SparkleWatcher. The token classes in FlexCel.Core use the same parameter type. Some just pass it through, for example the override that calls ReadResolution(Host, Data, CalcState, CalcStack) from AddSubscriber. What flows through that slot is the parsed token list of the formula being evaluated, so I am retyping it as TParsedTokenList everywhere.

These are overrides, so the base declarations and every override have to change together or nothing compiles. That means the abstract base, the Core token classes (error value, references, areas, names and the rest), and Shoppers in FlexCel.Report. Any call site that builds or forwards the first argument probably needs a look too. I also have to check how Shoppers' constructor fills scanLength and confirm it gets a TParsedTokenList, since the constructor body may need adjusting. Renaming the parameters themselves is out of scope. Only their types change, and the method bodies stay as they are. The build is the main check. Beyond that, the existing report and formula-calculation tests should keep passing unchanged, including tests that evaluate report expressions through Shoppers and ones that hit both the AddSubscriber and ReadResolution paths.